The container tests still refer to native types by short opaque names. std.zv is the tree node, std.zw is the tree value holding the head pointer and size, and std.jv is the string. A reader cannot tell what a line is doing without looking each name up. These types should be used under names that say what they are, such as the tree node, the tree value and the basic string, along with the matching string helper. The tests should keep exercising the same behaviour. This matters because readable tests are the only practical documentation of how these native structures behave.

The tree tests in this file build nodes by hand. They allocate one zeroed node with NativeMemory.AllocZeroed, and they fill three more from AllocateNode by writing a node struct with _Left, _Right, _Parent and _Myval. They construct an empty tree value and check that its _Myhead points to itself with _Isnil set. Each step is written against std.zv, std.zw and std.jv. String values come from Native.Jv, and GetNodeValue hands back a std.jv pointer. The fields are already meaningful (_Myhead, _Mysize, _Myval), but the type names around them are not. That mismatch is the whole problem.

The rest of the project is moving these types to descriptive names. std.zv becomes std._Tree_node, std.zw becomes std._Tree_val and std.jv becomes std.basic_string. The string helper becomes Native.BasicString. Module1 signatures such as AssignString, ResizeBuffer and TryPush now take std.basic_string*, and ClearNodes casts to std._Tree_val*. This file has to follow or it will not compile. AllocateNode, FindRightmostNode and GetNodeValue probably now return the renamed node and string pointers as well, so the local declarations must match them exactly. Simply casting at each use would leave the test reading worse than the code it tests.

I am deliberately leaving several names alone. std.qb, std.qc, std.px, std.aac, std.wn, std.xd, std.pw, std.pz and std.yh remain opaque for now, and the casts into them stay as they are. Renaming only the types whose meaning is clear keeps this step reviewable, and the leftover casts still line up with the Module1 signatures. I need to check whether those signatures have also moved. The struct layout must not change, so sizeof(std._Tree_node) and the zeroed allocation keep producing the same node.

Nothing behavioural is meant to change, so the existing assertions are what pins this down. The empty head must still be nil and point to itself in all three links, and the size must start at zero. FindRightmostNode must still return the right child. GetNodeValue must still yield "a value longer than sixteen". That string is over sixteen characters, so it exercises the heap path of the string rather than its inline buffer. Clearing and disposing the tree must still leave _Myhead null, and disposing the lone string must reset _Mysize to zero. If these still pass after the rename, the renamed types map onto the same layouts.